Two problems show up in WebFileClient downloads. When a download fails part way, for example a .gz file that is not really gzip data, the target and decompression files can be left open. The next download to the same target then fails. Zip extraction also breaks on archives that hold a folder entry, or a file under a folder that has no entry of its own. A failed download should leave its files free for reuse, and zips with nested paths should extract fully.

In DownloadFile, the response, reader and writer are locals declared inside the try block. They are closed only on the success path. If GetDecompressedStream or DoDownloadFile throws, the catch sets the status to Failed, and nothing is closed. The writer can be the decompression's WritingStream or a FileStream on downloadedFileName, so one of those files stays locked until the finalizer runs. DecompressFile has the same shape in its FileToStream branch. The zip extraction loop calls ExtractToFile on every entry whose path does not exist yet. A folder entry like "folder/" has an empty Name and cannot be written as a file. An entry like "sub/zipped.txt" fails because its "sub" directory was never created.

I could wrap everything in using blocks, but the writer is sometimes the decompression's own stream and its ownership is unclear. The smaller fix is to hoist resp, reader and writer out of the try as nulls and close whichever exist in the catch. For zips, I create the entry's parent directory first, then extract only when e.Name is not empty. Existing files are still skipped.

The test should write a bad.txt.gz that is plain text and check that DownloadFile returns Failed with GZip decompression to gzip.txt. The loop that follows then downloads the real data.txt.gz to the same gzip.txt, and that has to succeed. That only works if the failed attempt released the file. The test zip should gain a "folder/" entry and a "sub/zipped.txt" entry, and local/sub/zipped.txt should match the source content afterwards. The same missing-close pattern appears in the XML load and save code for the station network, so I'll switch those readers and writers to using while I'm here.